When factory settings are applied with the FastCut process integration licence, the FastCut IP address ends up only in the shared settings object. The FastCut connection component beside TubeScan never sees that address. So a freshly configured machine cannot reach the FastCut device until someone sets the address by hand.

Right now, when m_CurrentLicense has Licenses.FastcutProcessIntegration, the code casts ServiceExtensions.Settings[SettingsType.GarroVan] to GalveRen.GarroVanSettings and sets IPAddress to 10.0.0.77. It then enables the FastCut extension. The trouble is that GarroVanControl reads its configuration from a FastCut.dll.json file next to the FastCut.dll in the TubeScan program folder. It does not read the in-memory settings store, so the address never reaches it.

I'll keep setting IPAddress on the settings object, since other code may still rely on it. I'll also serialize that same GarroVanSettings instance with Newtonsoft.Json into Path.Combine(Directories.PathProg, "TubeScan", "FastCut.dll.json"). Serializing the whole object, and not writing just the address, keeps the file's shape the same as what GarroVanControl deserializes. I should still check whether that folder always exists at this point, because File.WriteAllText will throw if it does not, and whether GarroVanSettings serializes cleanly. A test should confirm that the file exists after the licence branch runs and that its IPAddress is 10.0.0.77.